The codebase still uses the old RaldaVo namespaces, but the product is now SpinFire. The section plane utilities in the scripting API, along with the rest of the solution, should live under SpinFire namespaces so that names match the product consistently.

Right now this section plane utilities class is declared in RaldaVo.Scripting.API.Utilities. It imports RaldaVo.Graphics.Models, RaldaVo.Scripting.API.Geometry, RaldaVo.Scripting.Interfaces and RaldaVo.UI.Graphics.Models.Sectioning. Sibling files such as the geometry data types, the graphics utilities, the selection operator and the options view models are being moved to the matching SpinFire namespaces at the same time. Leaving this file on RaldaVo would break its references to those types. So I change the file-scoped namespace and each using directive from RaldaVo to SpinFire, keeping the rest of the path, and leave the System imports as they are.

I considered adding aliases or keeping old-name shims. I am not doing that, because that would keep both names alive. This is a mechanical rename with no change in behavior. Other places still need a check: project root namespaces, XAML xmlns mappings, assembly names, and any script hosts that probably refer to the old names as strings. The test that matters is that the whole solution builds and that scripts can still resolve the section plane utilities under the new namespace.